Several parts of the reading UI are wrong, and the UI tests do not catch them. If you set an HTML tab's content twice, the tab keeps showing the first content. A verse link that uses a long English book name, such as "I Thessalonians+4:16", is not treated as a Bible link. The Google tab's initial blank page appears to be blocked when HTTP calls are not allowed. History entries label the chapter one lower than the chapter that was read. The book tree should open on the book that was viewed last. All of these should work, and tests should cover them.

In the browser wrapper, the `Html` getter reads the body's inner HTML from the document only when `plainText` or `html` is empty. After the first load both fields hold values, so every later read returns the cached string. Setting `HTMLCurrentHTMLText` a second time therefore leaves the first content visible. I want the getter to read from the live document whenever one exists and to fall back to the stored string otherwise. Keeping the cache and trying to invalidate it from every setter would be more fragile. The test sets "<b>Other</b>" after "<b>Commentary</b>" and expects "\n<b>Other</b>". I also want to add a page of type `HTMLTabPageType.Other`, select it, pump messages, and check that its plain text reads "My notes".

The link handler sends a URL to `VerseParse` only when `url.IndexOf("+") < 15`. "I Thessalonians" is 15 characters long, so its "+" sits at index 15 and the link falls through. "II Thessalonians+" puts the "+" at index 16, so I will raise the bound to 17. I will rewrite the comment to name that longest book name as the reason for the bound. The "|" condition stays as it is, so "COM|" and "REF|" links still fall through to their own handling. The link test should navigate "I Thessalonians+4:16" between the John and TSK links and expect "Bible 51:3:15 |" in that position.

The navigation guard lets through file URLs, ".htm" pages, and URLs ending in "9999", and it cancels everything else when HTTP calls are off. That probably includes "about:blank" itself, so I will allow it explicitly. For the Google tab, the test should show it and then check that the document body's inner HTML is the empty string before any tab is added.

The history item builds its text from the zero-based `Chapter`, so the label shows one lower than the chapter actually read. Both the short-name and long-name branches need `Chapter + 1`. The preferences test should check that the label for book 39, chapter 4 ends in " 5".

For the tree, I will set `LastBookViewed` to 42 and `LastChapterViewed` to 21 before constructing `BibleTree`. The test will then assert that the selected node's tag is "42:0". The tree's initial selection code still needs a look to confirm how it derives that node from the preferences. While I am in the test suites, I will add coverage for related behaviour nearby: search results with a trailing space and apostrophes, commentary search, a Strong's lookup that finds nothing, and reference authors matched without regard to case. I will also test chapter tab output for the full John 3.